In the Tapjoy award handler, the field that holds the award amount for the popup is named `for_lumos`, which says nothing about its purpose. Give it a name that says it is the amount shown to the player, so the award flow reads clearly. Behaviour must not change: same values saved, same labels displayed.

Today, when an award comes in, the handler updates the encoded values in `Stuff.mg_bin_array`. It copies `Stuff.tapjoy_award` into `for_lumos`, then clears the award and resets `tapjoy_queried`, and only after that calls `MasterSave.Save()`. It then sets `gold_ammount` to that amount and `money_ammount` to the amount times `Stuff.player_level` times 50. The copy is needed because the award is zeroed before the labels are written. The name `for_lumos` is unclear, though, so I'm renaming the field to `printed_amnt`, after what it is used for. I'm keeping it as a private field instead of making it a local, so that nothing else shifts.

The field is private, so only this class should refer to it, but I'll still search the project for `for_lumos` to be sure. Since it isn't public, scenes and prefabs shouldn't hold a serialized value for it. The order of clearing the award, saving, then displaying stays exactly as it is. A test should check that a pending award shows the same gold and money numbers on the panel, and that reloading after the save doesn't pay the award out again.